The Set Power window shows a radiated power that drifts from what the reader actually holds. With the defaults, a conducted 1000 shows as 1375 rather than about 1376. Pressing Return or Set on the value shown writes back a slightly lower power, so the value creeps down. An empty or non-numeric Power field also throws an uncaught exception instead of failing cleanly. Showing a value and then setting it should leave the power unchanged. Bad input should report "Set Power Fail!".

CalculatePower1 turns the conducted power into a radiated figure. It multiplies by 10^((gain − loss − 2.114)/10) and casts to int, which truncates. The method that goes the other way divides by the same factor and truncates too. Both steps lose a fraction downward, so the round trip is lossy. 1000 becomes 1375, and converting that back falls below 1000. Typing 550 gives 399 when the exact value is much closer to 400. I will round to the nearest integer in both directions with Math.Round before the cast. Then 1000 shows as 1376, setting 1376 yields 1000 again, and 550 maps to 400. Rounding only one side would keep the drift. The two methods have to stay exact mirrors, and the comment that says so should state that both round. Math.Round defaults to banker's rounding, but an exact .5 is very unlikely with this factor.

The inverse uses int.Parse, which throws FormatException on empty or non-integer text, and nothing here catches it. I will switch to int.TryParse with NumberStyles.Integer and m_UsCultureInfo and return −1 on failure. The reader refuses −1, so the caller should report "Set Power Fail!". It is probably worth confirming that every caller treats the rejected set that way. The existing test expects 1375 and 399, so it changes to 1376 and 400. It should also pin down that Return on the shown value keeps the reader at 1000, and that empty text produces exactly the failure message.